The switching process and the performance-fee screen have two rounding problems. When a switch-out's value lands on a half cent, as with 10 units at 0.8765 giving 8.765, the gross proceed should be rounded half up to 8.77. The switch-in should then buy units with that rounded amount, so both legs of the switch agree to the cent. The performance-fee per-unit figures, such as the contingent redemption per unit, should be listed to the fund's price rounding places, so that 20% of 0.20 shows as exactly 0.04. Both need regression tests.

The switching test today seeds four pads, all switching out of P14F1. Its assertions check the switch-out and switch-in units and the P14F7 case, where 2000 units at 0.50 buy 1000 / 1.2345 units to the fund's four places. None of these pads produces a gross proceed that sits exactly on a half cent. So nothing pins down how the money amount between the two legs is rounded. The performance-fee test checks EqualCreditUnit, ContRedeemUnit and PerfFeePayableAmt but not the per-unit ContRedemption figure, which is probably carried through as a raw product with no rounding.

The likely cause on the switching side is that the proceed is rounded with banker's rounding, the default for Math.Round in .NET, or not rounded at all before the switch-in price is applied. 8.765 would then become 8.76, or stay 8.765. The switch-in units would follow from a different amount than the one recorded on the switch-out. Users expect conventional half-up rounding on money, and both legs should carry the same GrossProceed. On the fee side, 20% of 0.20 in floating point need not come out as exactly 0.04. It should be rounded to the fund's PriceRounding, not shown raw or to some fixed precision.

To exercise this I need a fund whose price turns a whole number of units into a half cent. I add P14F8 to the static funds with a price of 0.8765 on ValDate. I give P14A1 a holding of 10 units in it and add a fifth pad, P14S5, switching those 10 units into P14F3. I pick the from-fund per pad with an inline If like the one that already picks P14F7 for P14S4. That keeps the loop shape and avoids a separate row-building block. StaticData returns early once P14F1 exists. On a database already seeded by an earlier run, P14F8 and its price would be missing. I need to check whether the test database is reset between runs, or whether the guard should look at the newest fund instead.

Adding a pad changes the count of P14S rows on the grid from four to five, so that assertion has to move too. The existing unit assertion filters by P14F1/P14A3-style lookups. It should not pick up P14S5, but I need to confirm that the Transactions query behind the units list is scoped so the new pad does not leak into it. The new assertion reads all funds for P14A1 through Transactions("ALL", "P14A1") and keeps only rows whose qTranID starts with P14S5. That way it is not affected by other activity on that account.

The switching assertion should pin both legs at once. The switch-out must show GrossProceed 8.77 and TranUnits -10. The switch-in must show GrossProceed 8.77 and TranUnits 4.385. That number assumes P14F3 is priced at 2.00 on ValDate, which I need to check in the price setup. It also relies on 4.385 being exact at four unit places, so unit rounding cannot hide a wrong proceed. Formatting both legs into "id:proceed:units" strings and sorting them gives one clear failure message if either leg drifts.

On the fee screen I assert ContRedemption for P14A3 equals 0.04 as a Double. If the figure is left as a raw floating-point product it might miss 0.04 by a tiny amount. Once it is rounded to the fund's four price places, 0.04 compares exactly. The production changes themselves are in the switching and performance-fee code, which I still need to trace. There I will use away-from-zero rounding for the proceed and round the per-unit figures to the fund's PriceRounding.